In AuthRestoreConfirmPanel, two Select Case checks on the simple authentication mode name an enum member that no longer matches the current EAuthModeSimple definition. The panel should refer to the current member so it compiles and keeps handling that mode correctly.

AuthRestoreConfirmPanel has two Select Case blocks that map a CAuthSetting.EAuthModeSimple value to True or False. UserAuthAndTrack returns True in both. One branch names IcCardAuth and returns False, and Case Else also returns False. The enum's members are now TrackAccount, TrackPasswordOnly, UserAuth, UserAuthAndTrack, MiddleServer and so on, and probably no IcCardAuth member remains. Other files are being aligned to the same names: the GUI helpers now use MiddleServer where they used Biometric, the resource mapper uses ErrorMode where it used IC2Card, and AuthAndTrack becomes UserAuthAndTrack.

I will rename the branch to EAuthModeSimple.MiddleServer and keep its False result in both functions. I could delete the branch, since Case Else already returns False. Keeping it matches the explicit style used in the sibling helpers and makes it clear that middle-server mode is not restorable here. The import path also treats a middle server as an option conflict. A test should check that both functions return False for MiddleServer and True for UserAuthAndTrack.